The EF Core migration that links a shipping mark's UpdatedByFK to the user who last updated it builds the foreign key backwards. It puts the constraint on the wrong table and points it at the wrong one, so applying or rolling back the migration fails or gives a wrong schema. The constraint should be declared correctly.

Right now the AddForeignKey in Up puts the constraint on table "UserKey", with column "UpdatedByFK" pointing at principalTable "ShippingMark". That is reversed. UpdatedByFK belongs to ShippingMark and should reference User.Id. As it stands, the database would look for an UpdatedByFK column on UserKey, which probably does not exist, so the migration either fails or builds the wrong relationship. The name "FK_ShippingMark_UserId" also gives no hint of which column it covers. I'll put the constraint on table "ShippingMark", with principalTable "User" and principalColumn "Id". I'll rename it "FK_ShippingMark_UpdatedByFK_UserId" so it names the dependent column.

Down has to match exactly, because DropForeignKey looks the constraint up by name and table. So it gets the same new name and table "ShippingMark". Otherwise rollback would try to drop something that does not exist. The model snapshot and any other references to the old constraint name still need a look. A test should apply Up and then Down against a real database. It should check that the foreign key sits on ShippingMark.UpdatedByFK, targets User.Id, and is removed cleanly on rollback.